After an activation result updates the imaging range search setting, the Sequential mode box on the Protocol tab stays enabled or disabled according to the old value until something else refreshes it. It should reflect the new setting right away, so users aren't blocked or misled.

In the command's activation-result branch I copy several flags from actires into AppModel.SettingProvider.User.OtherUserParameters, including IsUsingImagingRangeSearchEnabled. That object probably doesn't notify the Protocol tab. The Sequential mode box's enabled state binds to ProtocolCVViewModel.IsUsingImagingRangeSearchEnabled, which presumably just reads the setting. So the binding is never told the value changed, and the box keeps its stale state.

The smallest fix is to raise property changed for that property on MainViewModel.Current.ProtocolCVViewModel right after the assignment. I'll use nameof so a rename keeps it in step. Making the settings object observable would touch far more code. The other flags set here may have the same staleness, but I'll limit this to the one the Protocol tab uses. Separately, the protocol load view models now get EquipmentProvider and MeasurementContextViewModel wired in. A test should apply an activation result that flips IsImagingRangeSearchEnabled and check that PropertyChanged fires on the Protocol view model for that property.